Several methods of the editor window use one- and two-letter local names that make the code hard to follow. The snip index vector is `S`, the sheet label object is `lt`, and the saved child count before the part-clearing loop is `nIndex`, which sounds like an index rather than a count. Anyone reading the snip selection, label setup or container clearing code has to work out what each one holds. Give these locals names that say what they hold, in the style the file already uses. The editor's behaviour must stay exactly the same.

The code works. Its problem is readability. `GetIndexesForSnip` returns a Vector2 that packs two things: the snip ID in x and the list number in y. At three call sites the result lands in a local called `S`. Two of them unpack it into `ActiveSnipID` and `ActiveSnip_NList`, and the third passes it straight to `AddSnip`. In both label-building blocks, the object found with `GameObject.Find("ListText")` is held in `lt`, then renamed and given its text. In the part-clearing code, `nIndex` stores `EPContainer.transform.childCount` before a loop that destroys children.

I want each name to say what it holds. For the Vector2 I pick `snipIndexes`, which echoes the method that fills it. For the label object I pick `ListText`, the same name the prefab label has and the same name passed to `Find`. It also sits naturally next to the `List` local just above it, which is capitalised the same way. For the count I pick `childCount`. That one matters most. The loop always destroys `GetChild(0)`, and `DestroyImmediate` shrinks the live `childCount` on each pass. The loop is correct only because the bound is read once, before the loop starts. `nIndex` hid that fact, while `childCount` shows that the bound is a snapshot of how many children there were.

I could have gone further: pulled the repeated "unpack into ActiveSnipID and ActiveSnip_NList" code into a helper, or changed `GetIndexesForSnip` to return a small struct with named fields. Either would touch call sites and signatures and make this more than a rename. I keep it to local names so that it is obviously free of behaviour changes and easy to review. The comment above the `Find` call, which warns that the rename must stay right after `Instantiate`, still applies word for word, because I am not moving any statements.

There are a few scope issues to check before renaming. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So for each place that gets `snipIndexes`, I need to confirm that nothing enclosing it already uses that name. The old `S` compiled, so only a clash with the new name is possible. `ListText` has a different risk. If the class has a field or property named `ListText`, the local would hide it inside those blocks. That still needs a look at the class members. If such a member exists, I should use a different local name instead. `childCount` only shadows nothing; `EPContainer.transform.childCount` is a property accessed through an object, so the bare local does not collide with it.

Nothing outside these methods refers to the renamed identifiers, since they are all locals, and the change is limited to this file. The strings given to `Find` and to `.name` stay exactly as they are: "ListText", "listtext" + ID + "_" + NList, and "listtext" + AS. Other code may look objects up by those names.

Testing is mostly a matter of compiling cleanly and confirming that nothing behaves differently. A check should confirm three things. First, selecting a negative `ActiveSheet` still sets `ActiveSnipID` and `ActiveSnip_NList` from `GetIndexesForSnip`. Second, the sheet and snip labels still come out with the same names and text formats. Third, clearing `EPContainer` still removes every child rather than half of them. That last case would catch anyone who, misled by the old name, swapped the captured count for a live read inside the loop condition.